When the condition-revoke query fails on its background thread, the caller's callback is never invoked, so whoever waits on the result hangs or never updates. A failed query should still be logged and should still deliver a result to the callback.

Right now the worker casts its state to WaitCallStateVO and calls this.ConditionRevoke. It then invokes requestState.CallBack, all inside one outer try/catch (Exception ex). If ConditionRevoke throws, control jumps straight to that outer catch and CallBack is skipped. The requester gets no answer at all.

I want to wrap only the ConditionRevoke call in its own try/catch. That handler logs queryEx.Message through SaleMemoryData.GetInstance().SaleLogger.Error and sets the result to an empty List<ConditionRevokeResponseVO>. The callback then always runs. The other query workers are getting the same treatment, but they hand back null. I prefer an empty list here because the consumer can read it as "nothing to revoke" without a null check. Callers still need a look to confirm they treat empty as failure or no data. An exception thrown by the callback itself still falls through to the outer catch. A test should make ConditionRevoke throw and assert that the callback runs exactly once with an empty list and that the error is logged.